The PO release tests repeat plumbing that other test classes also copy. Each class keeps its own copy of the long control-name prefix. The file upload reaches into the test site's private HTTP client through reflection. The mail test opens its own loopback SMTP listener by hand. Two of the release rules, the next release number and the quantities carried into a first release, are checked by calling the data layer directly, not through the pages. I want the shared pieces to live in the common test helpers, and the release rules checked through the pages users actually see.

Today ReleaseTests declares its own Main constant holding the "ctl00$ctl00$ASPxSplitter1$Content$ContentSplitter$MainContent$" prefix. ReceiverTests and MaterialReturnTests each hold the same string under other names, Content and M. ReleaseTests also has a static Upload helper. It pulls Site's private "client" field out with BindingFlags.NonPublic, builds a MultipartFormDataContent from the page's inputs plus btnUpload$B and the file under ASPxUploadControl1$I, posts it, then reloads the page. ReceiverTests builds the same multipart form inline with the same reflection. So a renamed private field in Site would break tests in two classes, and a change to the master page's splitter would need edits in three places.

The fix is to give Site a public Main constant and a public Upload(fileName, content) method. Site already owns the client, Inputs, Field and Url, so the upload belongs there. It behaves like the old helper: post as multipart, return the answer's HTML, then Get the same path again so the test keeps working on a fresh page. The file content becomes a parameter, because receiver and release pass different bytes ("%PDF-1.4 slip" and "%PDF-1.4 ticket"). I could move the helper into a shared static test utility and keep the reflection, but that hides the dependency without removing it.

The mail test starts a TcpListener on port 0, passes it to Data.Smtp, and reads the port back from LocalEndpoint. That is setup detail every mail test would repeat. I'll have Data.Smtp open the loopback listener itself and hand the port back through an out parameter. That helper needs to change alongside this, and any other callers of the old signature need a look.

NextReleaseNumberFollowsTheHighestRecordedRelease and InitialReleaseCarriesTheUnreleasedQuantity call JaldeTra.GetNextReleaseNumber, BuildInitialRelease and GetReleaseItems directly. Those rules are what the pages show, so I'll assert them there and drop the direct tests. The selection test already inserts release 4 on line 1 and expects "Release: 5". I'll add release 1 on line 2 in the same insert. The page must then follow the highest release number, not the most recent row or a row count, which is what the old DAL test pinned with releases 3 and 1. For the first release, the enter-quantity page should show "Release: 1". Its ordered, previously released and unreleased columns should read 10 4 6 and 20 5 15, matching the Setup comment: line 1 ordered 10 with 4 released, line 2 ordered 20 with 5 released.

To read those columns I'll match the grid's data-col="6|7|8" data-v attributes with a regex, as the receiver test does for its column 7. The regex takes values in document order, so the assertion also fixes row and column order. That is fine, since lines come out by POLine. The old DAL test also checked that QtyRel starts at 0 for every line. The page assertion doesn't cover that directly, but the existing "You must release something" check on an immediate Finish still covers an empty start. If the grid's attribute markup changes, this assertion will fail loudly rather than pass silently, which I'd rather have.

Beyond Site and the Smtp helper, the other test classes should switch to Site.Main and Site.Upload in the same pass, so none of them still reaches into Site by reflection. The usings for System.Net, System.Net.Http, System.Net.Sockets and System.Reflection go away here, and System.Text.RegularExpressions comes in for the column check.